Comparing a GlyphRunFontFace to null, or hashing one that has no typeface and no device font name, throws a NullReferenceException. Equality and hashing should handle these cases quietly, so the type can be used safely as a dictionary key and in comparisons.

GlyphRunFontFace.Equals(GlyphRunFontFace other) reads other.Typeface straight away. When other is null, that read throws instead of returning false. GetHashCode has a similar problem. When there is no typeface, it falls back to DeviceFontName.GetHashCode(). A face with both Typeface and DeviceFontName null therefore crashes on hashing, even though Equals already treats two such faces as equal: both typefaces are null, and comparing two null strings with == gives true.

The fix is to return false from Equals when other is null. The existing typeface and name conditions stay as they are. The hash falls back to 0 when DeviceFontName is null, and the Hash.Scramble step stays. I am not adding a ReferenceEquals shortcut, because the field comparison is already cheap. I still need to check whether an object.Equals override forwards to this overload, and whether any equality operators exist that should also handle null. Tests should pin three things: Equals(null) is false, two faces with no typeface and no name are equal, and both of those faces hash to the same value without throwing.